Two problems in the list screens. When the operator types a new operator name and the list refuses it, nothing is shown, so the operator cannot tell whether the name was saved. Deleting custom limits (some checked ones, or all of them) removes them from the list but leaves their .lmt files on disk as orphans. The operator should be told when a name is refused, and a deleted custom limit's file should go with it.

The operator list handler opens the multiline keyboard and, if the input is accepted, passes the trimmed text to SetFileListThenUpdateViewHandler, then ignores the result. Since I'm going to test that result, SetFileListThenUpdateViewHandler probably already returns a bool that is false when the entry is refused. I still need to check that against its definition. If it does, the fix is to show an OK message box whenever input is accepted and the call returns false. The message text should come from the language manager, not a hard-coded string, so it is translatable. That needs the Localization namespace and an OPERATOR_NAME_REFUSED key, which I have to add to the language tables. Cancelling the keyboard must not show anything.

For custom limits, CustomLimitListHandler currently relies on the base TextFileListHandler delete, which only updates the list. I'll override DeleteOnFileListThenUpdateViewHandler. It takes the names from ReadEntries() when deleteAll is set and from getCheckedItemsFromOptionSection() otherwise. For each name it removes CUSTOM_LIMIT_FOLDER + name + ".lmt" with FileHelper.DeleteUnconditional, then calls the base method so the list and view update as before.

The names have to be collected before the base call, because afterwards the entries are gone. A missing .lmt file should not break the delete, which is probably why the unconditional delete is used. Tests should check three things: a refused operator name shows the message; deleting the checked limits removes only their files; delete-all removes every listed file and still empties the list.